The Salesforce connector entity classes still use the old PelroLor.LANRINIX namespace root, including RelatedListColumnDefinition. The project now goes under the G4S name. Every entity should live under the new root and import from it, so the whole assembly builds and is referenced under one consistent name.

Right now RelatedListColumnDefinition declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports PelroLor.LANRINIX.Common plus the connector's Services and SalesforcePartner namespaces. The other entity files in this folder (ChangeRequestRelatedIssue, User, WebStore, ReturnOrderFeed and more) are being moved to PelroLor.G4S in the same pass. If this file stays behind, its usings would point at namespaces that no longer exist and it would drop out of the Entities namespace it shares with the rest. So the namespace and the three LANRINIX usings have to move together. I'll keep the System usings and the class body as they are.

I'm doing a plain textual rename and not adding type aliases or a compatibility shim. Keeping both names would only leave two spellings for the same types. Some files use aliased imports like SP = or SF = for SalesforcePartner, and the alias targets need the same rename. Any remaining LANRINIX references in other projects still need a look. The main check is a clean build with no leftover LANRINIX references.